The agenda code no longer compiles against the current Modelo service layer, which has renamed several members. The odontogram creation call and the treatment history type are two of them. The agenda needs to build again and keep its existing behaviour. That behaviour is: creating an odontogram when none is selected, then opening the treatment history editor.

When no odontogram is selected, `idOdontogramaSeleccionado == -1`, and this handler calls `ServicioOdontogramas.CrearNuevoOdontograma` with `ContextoUsu` and the first selected client. It then opens `frmEditarHistorial` with `TipoHistorialOdont.tratamiento`. The Modelo API the agenda builds against now exposes `crearNuevoOdontograma`, which takes the instance and company number rather than a context object. The enum member is now `Tratamiento`. I use the form's own `this.Instancia` and `this.NumEmpresa`. Sibling agenda code already passes `Instancia` and `NumEmpresa` to Modelo services, so this keeps the calls consistent instead of wrapping the old context.

The other agenda files need the same kind of realignment. That covers the estados-cita table keys, the filter types, the period values, the history-update parameter names and the panel constructor arguments. It probably also covers the agenda query signature. A test should check that selecting a client with no odontogram creates one for the right instance and company. It should also check that the editor opens with the treatment history type, and that the save on OK still runs.